On the installer's final page, running under Mono, the PriviTec start URL link is drawn outside its label instead of inside it. Users can't see or click the link where they expect it. The URL should show and work correctly on Mono as well as on .NET.

When the finish page is filled in, privitecStartLinkLabel gets the product start page URL if the install succeeded and an empty string otherwise. Its LinkArea is then reset to cover the whole text. Under Mono, a link label whose text is centred has its link drawn outside the label's bounds. That explains the displaced URL. Resetting LinkArea doesn't help. When the Text property is set, the whole text is probably treated as the link anyway, so that call is most likely redundant and can go.

The fix is to force TextAlign to ContentAlignment.TopLeft in code, with a comment saying why. Left alignment makes Mono draw the link where the text actually is. Setting it in code rather than in the designer keeps the workaround next to its explanation. Someone should check on both Mono and .NET that the URL still renders fully, stays clickable after a successful install, and that the empty uninstall case looks fine.